The save-state enum uses verb names (Insert, Update, Delete) that read like the managers' own Insert/Update/Delete methods. Managers also disagree on the "saved" state: some set Clean, others AllProcessingComplete or NoAction. Callers can't tell which one means "nothing pending." We want one consistent vocabulary everyone uses: Added, Modified, Removed and Unchanged. That way state checks mean the same thing in every manager.

Today the cart item option manager forces any object with Id 0 into the Insert state, dispatches Insert, Update or Delete on ObjectCollectionState, and afterwards marks every object Clean. Deleted objects stay in the list, so that reset is what makes a second Save skip them. The cart and cart item managers also end in Clean, but the department and sub-department managers use AllProcessingComplete and the gateway manager uses NoAction. So "saved" probably has three spellings, and code comparing against one of them misses the others. The verb-style names also collide visually with the method calls right beside them in each Select Case.

I'm renaming the states rather than adding aliases, because aliases would keep the ambiguity alive. Every manager needs to move to Added, Modified, Removed and Unchanged together. The enum definition and any callers that set or test these states still need a look, and probably need updating in the same pass. Behaviour should not change: Id 0 still wins over any caller-set state. A test should save a mixed collection, including an Id-0 object marked Modified, and check that it is inserted. It should also check that all states end as Unchanged and that a second Save issues no statements.